When I save a game with a cut plank in the world and then load that save, the plank should come back in the exact shape it had. The mod should also recognise its own data as belonging to that save. Today the load can treat the mod's data as stale and log that the save was written without the mod's latest data, even when it wasn't. That puts the mod's state at risk.

The game's own save stores the plank, and its load rebuilds the plank in the shape its health value codes. The save also stores the time of day. The mod keeps its data alongside, so it has to decide on load whether that data belongs to the save being loaded. The check that ends in the "the save was written without the mod's latest data." log line probably leans on something that doesn't survive a round trip. The time of day is one candidate, since it is restored from the save rather than carried over from the live game. I need to confirm in the load path which value it compares. The matching key should come from what the game's save itself holds, so the mod's data reads as the save's own.

The test covers the whole round trip. It shapes a plank to length 5 and width 2 with WoodPlanks.SetShape, then saves at localTime 15. It moves the clock to 20 so a stale live value can't pass by accident, then loads through the start menu and lets a few frames run. It finds the plank by instanceId and asserts the MeshFilter's shared mesh is the same cached instance, which shows the shape was restored. It also asserts the stale-data warning never appears in the log. The save and load code that holds the fix lives elsewhere.